The two course lookups here — by name filter and by a set of material ids — return courses that are not built the way courses from the single-course lookup are. Fields are probably missing or mis-populated. Both should return fully populated courses consistent with the by-id path.

Both methods currently have Dapper map each row straight onto Course. The query columns probably don't line up with Course's property shape, so some fields likely come back empty or wrong. The by-id path seems to already handle this: it reads rows into SelectCourseByIdDto and turns them into Course through MapEntity. I'd rather reuse that than hand-alias columns in each SQL string or add another mapper. That way all three lookups build a Course the same way. I'll call ToList so mapping finishes while the connection is still open inside the using block.

This only holds if both queries select every column the DTO and MapEntity expect. I still need to check that against the by-id query, and check that MapEntity copes with null or empty values. A test should run the filter and the id-list lookups on seeded courses and compare their fields with what the by-id lookup returns.